Clients that connect to the server's client port are not served properly. Logins, incident records and other lines they send need to be received and acted on, and connects and disconnects need to show in the client list and the access log. Data often arrives in pieces, and several clients can send at the same time. Each client's lines must therefore be put back together on their own, so that one client's half-line never mixes with another's. Without this, clients cannot log in or work with incidents through the server.

The server object `s` raises ClientConnected, ClientDisconnected, ClientDataReceived, Listening and Closed, and the form needs handlers for them. Received data comes as one string, "ip:port>payload". The payload is encrypted and made of lines ending in vbCrLf, but a chunk can end mid-line, and chunks from different clients can interleave. That is why I keep the unfinished rest per client, in a dictionary keyed by "ip:port", rather than in one shared buffer. A shared buffer would glue one client's fragment onto another client's data. The server raises its events on the form's thread, so the dictionary needs no locking.

For each chunk I put the client's pending rest in front of the new payload and split on vbCrLf. The last piece always becomes the new rest. Every earlier non-empty line is decrypted with edServerKey and passed to PreProcData with the client's address. If a client sends without line ends, its rest would grow without limit, so I drop it once it is longer than 2 * 1600 characters. On disconnect I remove that client's rest, and I mark the client with "-" only if ClListeIndex finds it. On Closed I clear all rests. Connect and disconnect go to the client list view, and to the access log when AccessLogLevel is above zero.

Startup probably also needs the WSSCl entries created before anything can touch them. End-to-end tests against the started program should pin down the rest: a valid login gets the GRUPPEN reply, a wrong password gets UNAUTHORIZED and the connection is closed, unknown traffic gets UNAUTHORIZED-PLSAUTH, and a fourth login is refused with MAXCONN. Records must reach the other clients of the same group, while a client of a different group gets NOACCESS when it writes. A test for the cipher should confirm that Encrypt and Decrypt round-trip and keep the line end.